The time-and-attendance report code that fills in frmTAReport values for crTADetailed.rpt and crAbsent.rpt is wrapped in a conditional-compilation guard, and the same kind of guard silently drops other form-opening code elsewhere. When the guard symbol is not defined, the code is compiled out and those reports get no values from the open frmTAReport. The forms are part of the build, so this code should always compile and run.

Right now, for crTADetailed.rpt and crAbsent.rpt, the Select Case in this module loops over open frmTAReport instances and fills report slots from the first one, because of the Exit For. All of that sits inside `#If frmTAReport_InBuild`. When that symbol is undefined, the Case branch is empty, so the slots stay unset even with the form open. This is the same result as having no form open, and nothing tells the user. The same guards wrap frmTAReport, frmMap, frmMapSetup, frmAccessLevel and other forms in the menu and communication handlers, where an undefined symbol makes a click do nothing.

Defining the symbols in the project would also work, but the guards would stay as a trap for the next person. So I'm dropping the `#If`/`#End If` pairs everywhere and keeping the bodies unchanged. The "none open, slots unset" behaviour stays as it is. A test should open one frmTAReport and confirm the two reports get its values.